Falling leaves never vary their drift: the side pushes and tumbling torques stay stuck at their first values. Leaves that drop below y = -5 also linger as dead objects that keep their rigidbody and handler. Leaves should flutter over time and be fully removed once they fall out of the world.

Inside the moving-leaf branch of LeafPhysics, which only runs while vel.sqrMagnitude exceeds 0.01f, the code reads PlusX, MinusX, PlusZ, MinusZ, TorqueX and TorqueZ but never advances them. Whatever value each held at the start is reused every frame, so the flutter never changes. I will call Update(Time.deltaTime) on all six at the top of that branch. That keeps them frozen while a leaf rests on the ground, which matches the existing comment that forces act only while moving. The y < -5 check calls GameObject.Destroy(this), which removes only the component and leaves the GameObject behind with its Rigidbody and LeafHandler. Destroying gameObject removes the whole leaf instead.

Destroying whole objects means per-object cleanup has to run. IsoItem's cleanup must be Unity's OnDestroy so that it unregisters itself. A plain Destroy method is never called by Unity. The tests should check two things. First, PlusX's Current value differs between the first frame and half a second later. Second, after a leaf drops below -5, no LeafPhysics, LeafHandler or Rigidbody is left in the scene.